The DPS search window today always sends the chosen record back to the municipal NFS-e screen. The new national NFS-e screen needs to reuse this search: double-clicking a DPS should fill in that screen's search field and load the record there, so users can look up existing DPS.

Right now Ns_04_30 is only wired to Ns_04_00. On a double-click it checks the row index and that Ns_04_00.ns_04_00 is still alive. It then writes the rps cell into txtPesqRPS, closes itself and loads the record there. For the national screen to reuse it, the form needs to know who opened it. I'll add a public string FORMULARIO that defaults to "Ns_04_00", so existing callers keep working as they are, and Ns_06_00 sets it to its own name. I'm not adding a constructor parameter, because the int uso one is already there and other call sites use it.

In the double-click handler, when FORMULARIO is "Ns_06_00", the row index is not negative and Ns_06_00.ns_06_00 exists and is not disposed, I fill txtPesqDPS, close, call CarregarNFSe(1) and return. Otherwise the code falls through to the old path unchanged. Ns_06_00 must expose txtPesqDPS and CarregarNFSe, and set FORMULARIO before it shows the search. A test should check that a double-click from Ns_06_00 loads that DPS, and that the Ns_04_00 flow still behaves as before.